Dial and this level-drawing control each carry their own identical copy of the logic that applies a bound value, flags communication errors and writes the design-time value. Any fix has to be made twice. The controls should share one implementation so their error and update behaviour cannot drift apart.

Right now this control overrides InitialControl to call _WriteDesignTimeValue and overrides UpdateBinding. That method treats any value at or above GlobalFunctions.DEC_ERROR_DATA as an error. When CanUpdate, IsIndicatorOnly or IsError is true, it sets Value, using the error marker if there is an error and the converted decimal otherwise. If none of those is true, it calls CheckStartWait with IsEqual. Dial has the same two overrides, word for word apart from a comment and braces. The duplication exists only because each subclass defines the logic itself.

I plan to move both overrides into the common ancestor class beside its OnMouseUp handling and delete the copies here and in Dial. Before I do, I still need to confirm that both controls really derive from that class. I also need to check every other subclass that will now inherit these overrides, since any of them that relied on the ancestor's earlier default behaviour will change. The casts stay as they are: (double)value will still throw for a boxed value that is not a double.

Tests should cover four cases:
- A value exactly at DEC_ERROR_DATA sets IsError and stores the marker.
- A normal value is stored as a decimal when CanUpdate is true.
- When updates are blocked, CheckStartWait is called instead of changing Value.
- InitialControl still writes the design-time value for both Dial and this control.